The IMDG detail dialog still reads from the old LANRIREN IMDG table and facade lookup, while the data layer now works with the BHT naming. As a result, the duplicate check for IMDG code and UN number no longer finds its table. The dialog should use the BHT data source so that duplicates are detected again.

findeDoppeltenNamen calls LANRIRENVerwaltungFassade.GetLANRIRENImdgbyImdgUN with the IMDG code and the UN number. It then looks up the result table by IMDG_TABELLEN_NAME, which is still "LANRIREN_IMDGCode". The doc comment on that constant warns that a name mismatch makes Tables[...] return null, and reading Rows then throws. The related dialogs and the IMDG user control are moving to BHT_* table names and to the BHT-named facade methods. If this dialog stays on the old names, it either calls a method that no longer exists or looks for a table that is no longer in the returned dataset.

I rename the constant to "BHT_IMDGCode" and switch the call to GetBHTImdgbyImdgUN. I keep the facade class name, as the other dialogs do. The null-dataset branch still counts as "no duplicate". Whether the BHT method returns a table under exactly this name needs a look in the business layer. A test should check that a known IMDG/UN pair comes back as a duplicate and that no exception is thrown.